The test session that drives the app against an in-process backend gives tests no way to check what the backend did. They cannot read the mail and SMS text it sent, such as an OTP, or compare orders and users against what the app shows. Tests need a safe read of backend state. Disposing the session should also fully release the backend host.

The session class starts a backend host (`_backend`) next to the app host. It already exposes app-side views like `MenuNames` through `Get`. The only backend operation it offers is stopping it in `Dispose`. New tests need to look at backend state. Registration has to fish the OTP out of the sent messages, and order tests have to count the orders a user can see per status. The backend keeps that state in a `SyveliaApi.State` service, reached through the `api` extern alias. The backend probably mutates it while handling the app's requests, so I read it under a lock on the state object. The read is copied out inside the lock, for example with `ToArray` or `ToList`, so nothing leaks out that could change later. I add a generic `Backend<T>(Func<State,T>)` rather than one property per need. `Sent` is the one shortcut several tests want.

For cleanup, `StopAsync` alone leaves the host's service provider and its disposables alive. Many test sessions start and stop in one run, so I also call `DisposeAsync` after stopping, before deleting the data folder. The tests should show that the OTP taken from `Sent` verifies while a wrong one fails. They should also check that the dashboard counts match what `Backend` reports.